This repository still imports the old isys.Common.Data namespace and uses the old join-type name JoinType.LEFT. The shared data library now lives under welrobex.Common.Data and names the member differently, so the file no longer builds. It should compile against the current library while every query behaves as before.

The repository builds its queries through JoinParameters and DataParameter, which it gets from isys.Common.Data. The two left joins from Lookups to Link_CMP2LOOK and the left join from Lookups to Training Template all pass JoinParameters.JoinType.LEFT. The other repositories are moving to welrobex.Common.Data, where the left-join member is LeftJoin. The old spellings LEFT, Left and LeftOuterJoin are all going away across the project, and INNER becomes InnerJoin. The right fix is to swap the using directive and rename the enum member. I won't add aliases or a compatibility shim. The other files are being fixed the same direct way, and keeping both namespaces around would only leave two ways to say one thing.

The SQL produced must not change. The WHERE clauses still filter on LC2LK_CMP_Code, so these left joins still behave like inner joins, and I leave that alone. I need to check that nothing else in this file uses members that were renamed, such as ParamDirection.In, which becomes Input in a sibling file. A test should run both company-filtered lookups and confirm the generated join SQL and the rows returned are the same as before.